On a fresh install, the saved progress data is empty. No level has a time limit, and nothing marks which levels and cars are locked. On first launch, every level should get its default time limit, only the first level and first car should be playable, and the rest should start locked.

Right now `Start` in MainMenuUIManager only activates the main menu. Nothing writes the per-level and per-car PlayerPrefs keys. On a new install, `GetFloat` and `GetInt` return 0 for keys that were never set. That reads as a zero time limit and "not locked" for everything. The fix is to detect first launch here, since the main menu is probably the first scene. I'll use `Level1Time` being 0 as the check, because a real time limit is never 0. Then I loop over the 15 levels and cars. Each gets `LevelNTime` set to 120, and `LevelNLocked` and `carNLocked` set to 1 for every number except 1, which gets 0. After the loop I call `PlayerPrefs.Save()` so the defaults persist.

One edge case: if anything later sets `Level1Time` to 0, the reset runs again and relocks all progress. Whatever unlocks levels and cars needs a look to confirm it uses these exact key names, including the lowercase "car". A test should clear PlayerPrefs, run `Start`, and check the 120 times and the lock flags. It should then change a value, run `Start` again, and confirm nothing is overwritten.